The rotation-easing code in MoveToPoint declares a local named FinalRot that hides the class field of the same name. Reading it means tracking which FinalRot is meant and working around the this. qualifier. Behaviour should stay the same, but the code should be clearer.

In both branches of the movement update, the code computes a Lerp into a new local Quaternion called FinalRot and then assigns it to transform.rotation. In the arrival branch, that local shadows the field FinalRot, the rotation captured at trigger time. That is why the right-hand side has to use this.FinalRot to reach the field. It works, but it is confusing. A later edit that drops the this. would lerp against the uninitialised local and fail to compile. The fix is to assign the Lerp result straight to transform.rotation and refer to the field as plain FinalRot.

I am deliberately not touching the fixed 0.1f factor. That frame-rate dependence is already noted in the comments and is a separate behaviour change. A test should only confirm that each frame's rotation is unchanged: 10% toward targetRot while moving, and toward the stored FinalRot after arrival. The same kind of redundant-local tidy-up applies in the hair and gravity scripts.